The generated Ebx type classes spell every numeric argument of their metadata attributes with an explicit cast, such as (ushort)32, (byte)8 or (uint)0. This makes the attribute lines long and hard to scan. Please write these arguments as plain literals across the generated types, including this one. The metadata values themselves, meaning flags, alignment, size, offsets and element type codes, must stay exactly the same.

Right now EbxClassMeta and EbxFieldMeta get each number wrapped in a cast to the parameter's type. These are ushort for flags and element type, byte for alignment, and uint for the field offset. For constant integer literals these casts add nothing. C# converts an int constant to ushort, byte or uint implicitly when the value is in range, and every value here is: 32, 8, 16517, 24704, 16691 and similar. So I can drop the casts and the compiled attribute data stays the same.

I'll keep the (Type)null argument as it is. A bare null there could be ambiguous if EbxFieldMeta has more than one constructor taking a reference type in that slot. I should also check whether any attribute has overloads taking int. If one does, removing the casts could quietly bind to a different constructor, and that would break the "same values" guarantee. The same edit has to go through every generated file, probably through the generator template too, so regenerated output stays consistent. A test should read the attributes back via reflection on a few types, for example Controllers and Mode here, and check that flags, alignment, size, offsets and element type codes are unchanged.